In the HE3 lighting section of Form_DB_HE, each room (local) can be a representation zone or a non-representation zone. There are radio buttons for this. But the choice is never stored on the room, and switching rooms does not show the stored value. So every room in the report ends up with whatever its stored zone flag happens to be, not what the user picked. The user's zone choice should be kept per room, shown again when the room is reopened, and carried into the generated document.

When a room is loaded, the load routine fills the text boxes, the activity combo and the four ck_SistemaControl_luz check boxes from estruct_locais. It then sets iLocal_actual. The shared handler ck_SistemaControl_luz_CheckedChanged writes the four control flags back into estruct_locais(iLocal_actual), after checking hai_local. Nothing reads or writes boolTipoZona from the zone radios. Yet the report code branches on estruct_locais(iIndice).boolTipoZona to emit <zona_local>. The flag on the structure and the radios in the UI are simply not connected.

For loading, I set quavirix_ZonaRepresentacion.Checked from l.boolTipoZona and quavirix_ZonaNoRepresentacion.Checked from its negation. I set both explicitly, rather than relying on the radio group to clear the other one. For saving, I hook quavirix_ZonaRepresentacion.CheckedChanged into the existing handler and assign .boolTipoZona in the same With block. I use the existing handler instead of writing a separate one, because it already has the hai_local guard and the current-room lookup. Listening only to the "representation" radio is enough: when the user picks either option, that radio's Checked state flips and raises the event. The handler does fire during loading, because setting Checked programmatically raises CheckedChanged. This is probably harmless, since it writes back the values just read. Whether iLocal_actual is already the new room at that point still needs a look.

The report side should emit the radios' captions rather than hard-coded text. That way the document and the form use the same words. A test should select a second room, mark it as a representation zone, and save. It should then check that each room's row in the document carries its own zone text: the Salón as non-representation and the Cociña as representation.